The shared data definitions have been renamed. Global value IDs now have descriptive names instead of numeric ones such as _10001, and the game mode, mode subtype and game state enums have been unified and renamed. Our new-contents checker still refers to the old names and namespaces, so it no longer builds against them. Please bring it in line so the lobby's "new" indicators keep working as they do today. That covers core, rune and property unlocks, normal arena, daily quest, abyss nest and raid. Behaviour should not change.

This class decides when the lobby shows "new" markers. The level-up check reads the open levels for the core (비기) and rune (룬) systems from `GlobalValueTable` using `GlobalValueType._10001` and `_10003`, and it raises a flag when the new level equals that value exactly. `CheckNewAccountProperty`, `CheckNewCore` and `CheckNewRune` gate on `checkUnlockedSystem` with `_10002`, `_10001` and `_10003`. Four of the extra-mode switch's cases matter here. It finds the cheapest normal PVP stage with `EGameMode.PVP` / `EPVPMode.NORMAL` and compares that cost against `pvp_pts`. It compares `day_qst_cnt` against global value `_16`. It treats an abyss nest slot as new when its state is `GameState.Ready` or `OnGoing`. It does the same cheapest-stage check for raid using `EGameMode.RAID` / `ERaidMode.NORMAL`.

The shared definitions have moved to descriptive, unified names, and these references no longer resolve. The other call sites being updated show the mapping. The result screen's contents guide now reads `CORE_SYSTEM_OPEN_LEVEL`, `PROPERTY_SYSTEM_OPEN_LEVEL` and `RUNE_SYSTEM_OPEN_LEVEL` for the Core, Property and Rune entries. Game code compares `modeType` against `GameModeType.ARENA` where it used to say `PVP`. Other places use `GameModeType.RAID` and `GameModeSubType.NORMAL`. So `_10001` becomes the core open level, `_10002` the property open level, and `_10003` the rune open level. The old per-mode subtype enums `EPVPMode` and `ERaidMode` collapse into one `GameModeSubType`. For `_16`, I'm taking `DAILYQUEST_PLAY_NUM` as its descriptive counterpart, which fits how it's used as the daily play limit.

I'll swap each reference for its new name and keep every comparison and bound exactly as it is. That means the exact-equality check on open level, `>=` against the cheapest stage's `pointNum`, and `<` against the daily limit. I could add a local alias or a small mapping from old names to new ones, but that would keep the stale numeric vocabulary alive in one more place. Everything else is moving to the enum names directly, so this file should as well. Each unlock check keeps its existing Korean comment so readers still know which system it gates.

The `using` block also needs attention. The `ChaosForest` and `TreasureHunter` namespace imports and `SchemeData_Manage` probably only supplied types that now live elsewhere. I'll replace them with `Coma.OutGame` and drop the ones no longer needed. I still need to check that the TreasureHunter and ChaosForest cases further down the switch resolve their globals through the new namespace. The `AbyssNest`, `ArenaRank` and `WarriorPerform` imports stay.

The abyss nest change needs the most care. `GameState.Ready` no longer seems to exist, and the not-yet-started state appears to be `GameState.None`. If `None` instead means something like "no data", the marker would light up in a different situation than before. I'll confirm what `AbyssNestGlobals.getGameInfo` returns for a slot the player can enter but hasn't started. I also need to confirm that a null info still falls through without marking. Another thing to check: the raid and arena stages in `ExtraGameModeStage` must really carry `GameModeType.ARENA`/`RAID` with `GameModeSubType.NORMAL` as their stored integers. If the unified subtype renumbered NORMAL, `FindAll` would return an empty list and the marker would silently never show.

Tests should pin the behaviour, not the names. One case: a level equal to the core or rune open level sets the flag, and a level one above does not. Another: `CheckNewCore`, `CheckNewRune` and `CheckNewAccountProperty` return false below their respective open levels. Arena normal should be new exactly when `pvp_pts` reaches the cheapest normal stage's cost, and raid should behave the same with `raid_tk`. Daily quest should be new while the count is below the limit and not once it reaches it. Abyss nest should be new for a slot in the initial state or in progress, and not for one in any other state.